The command-execution wrappers in the data access layer each store the command's result in a throwaway local named retval and then return it on the next line. This adds noise for no benefit. Simplify them so each wrapper returns the result directly, keeping behavior unchanged.

Three wrapper methods in this data access class run a command inside a try block: one calls ExecuteNonQuery, one calls ExecuteReader with a cmdBehavior argument, and one calls ExecuteScalar. Each assigns the result to a local retval typed int, IDataReader or object, and returns it right away. The local has no other use, and it does not help with debugging, since the catch blocks are unchanged. It is just ceremony, so I will return each call's result directly.

The return types already match what the calls give back, so no conversion is needed. The try/catch structure stays as it is: the non-query and scalar wrappers still catch Exception ex, and the reader wrapper keeps its bare catch, so exceptions take the same path as before. Callers see no difference. No new test is needed beyond the existing ones for these wrappers still passing. Those tests should confirm that the value returned and the exception behavior are the same as now.